When an update to a traffic violation comes from someone other than its creator, the check for a trust/self-approve config never fires when the config lookup finds nothing. It returns an empty list, not null. Such updates should go on to the user-data permission check as intended, consistent with the other model services.

Today the update path for a TrafficViolation calls DTO.Config with a "trustSelfApprove=" filter for record.UpdatedBy. It goes into the branch that checks the user's SECURITY_TrafficViolation_IsEntryCreator data only when that result is null. The lookup probably returns an empty list when no config row matches, rather than null. In that case the condition is false and the user-data check is skipped, so a missing config behaves as though a trust setting were present. The fix is to treat an empty result the same as null, so the condition becomes null-or-zero-count.

The same pattern of calling DTO.Config and testing only for null appears across many model services. I am making the matching correction in each one. Where the code uses "!= null" as the early return, that becomes "!= null and Count > 0". Where it uses "== null" as the entry into the permission check, that becomes "== null or Count == 0". I prefer this over changing DTO.Config to return null when nothing matches. Other callers may rely on getting an empty list, and the explicit checks make the intent clear at each site. A test should cover three cases with a differing UpdatedBy: a null config result, an empty config result, and a non-empty one. The first two must both reach the UserData lookup, and the third must not.